In the `AsyncReceiver` attribute's `OnAuthorization`, the value read from the request header sits in a local named `pp`, which says nothing about what it holds. The method is harder to read and review than it should be. It needs a descriptive name, with behaviour left exactly as it is.

Today `OnAuthorization` pulls the single header value for "X-API-KEY" into a local called `pp`. It then walks the registered `AsyncReceiverOptions` and sets a 403 result when no option fits the scope and key. The logic is short, but `pp` is unclear. Anyone reading the lambda inside `All` has to scroll back to learn what it is. A name that states its role, `providedKey`, makes the condition read almost like a sentence and sets it apart from `option.Key`.

This is a rename only. I keep the header lookup, the null check, the call to `KeyMatches` and the status code exactly as they are. I don't restructure the condition or pull out a helper, because that would mix a behaviour-sensitive edit into what should be a trivial readability change. The variable has three uses: the declaration, the null check and the `KeyMatches` argument. All three must change together. The existing tests should pass untouched. No new test is needed beyond confirming that the allowed and forbidden outcomes stay the same.